The static holder of the player's current syllabus, mission and task has a meaningless name, GAVQdQA. It is read and written across the mission menu, the song-end suggester, task views, the assignments manager and the profile manager. Every call site therefore says nothing about what it touches, which makes the mission flow hard to follow and easy to get wrong. The class should carry a descriptive name that says it holds the current selection state. Every caller should use that name, and behaviour should stay exactly as it is: the same mission, task and syllabus lookups and the same profile loading.

The mission menu page leans on a static class with an unclear name for all of its context. Open writes CurrentTask from the selected slide page. Refresh compares the page's Mission against CurrentMission and rebuilds the slides only when they differ. It then computes the page index from CurrentMission.Tasks.IndexOf(CurrentTask) and falls back to the first page when the index is -1. Show(mission) sets CurrentMission before showing the page. Show(missionId) looks the mission up through CurrentSyllabus. OnDestroy calls a reset-like method on the same class. The logic is fine. The problem is that a reader has to reverse-engineer what the holder is each time.

I'm renaming the class to CurrentState rather than wrapping it behind a new accessor or injecting it. Wrapping would leave two names for one thing. Injection would change how a dozen unrelated classes get their context, which is a far larger change than this needs. A pure rename keeps the static semantics, so every read and write lands on the same storage as before, and the ordering comments in Show and Open stay true.

The other users need the same rename in the same change or the build breaks. That includes SongEndActionSuggester, GuidedMissionTaskView, MiniGameTaskUI, CasperHelper, TaskSnappingScrollView, ProfileManager's SaveProgress and its LoadForProfile call, and both AssignmentsManager variants. While I'm in AssignmentsManager, the assignment type becomes Assignment, its link accessor becomes GetLinkMissionId, and the syllabus lookup becomes GetMission. The clear names there remove the same confusion. In this page I'm leaving aQZGRef, DLVLMaf, eAVYUHf and the EGKTaBB type alone for now. They are still unclear, but renaming them is separate work. I still need to search the whole project for any remaining GAVQdQA references, including scenes or reflection-based lookups by type name, if any exist.

Nothing behavioural should move. A test should pin down three things. First, reopening the same mission keeps the selected page. Second, a current task that isn't in the mission falls back to page zero. Third, Show(missionId) with an unknown id logs a warning and shows nothing. Loading a profile should still populate the current syllabus the same way.